The wall-side enum `EnumCoteParoi` is referenced under many different member names across the action panels, the 2D drawing code and the K0 encoders (`Int`, `Left`/`Right`, `INTERIEUR`, `GAUCHE`, `GaucheDuMur`, `Butons`, and so on). We want one consistent left/right pair used everywhere, so the code agrees and builds.

In this Caquot surcharge panel, the image is chosen from the stored `source.CoteApplication` rather than from the side radio. It picks `Action_SurchargeCaquotInt` when the value is `EnumCoteParoi.Int`, and the exterior picture for any other value. When `surchargeCaquotP` is null, the reset also puts `ctlCoteSurchargeRadio` back on `Int`. Elsewhere the same concept goes by other names. The sibling Caquot panels show the interior image for `Gauche`, and the encoders write `Gauche` as 1 and anything else as 2. So interior maps to `Gauche`, and I rename both uses here to that.

I could keep the old names as aliases in the enum, but that would preserve the confusion this is meant to remove. Behaviour here otherwise stays the same: any value that is not `Gauche` still gets the exterior picture. Every remaining reference to the old member names in files I'm not touching here still needs a look. A test should check three things: a `Gauche` action shows the interior image, a null action resets the radio to `Gauche`, and export side codes stay 1 and 2.